The web viewer no longer builds against the current version of the project-file library. Its ScreenTypes enumeration now uses different member names, such as GANTT_CHART, TASK_USAGE and NONE. The view bar icon lookup, and other screen-type checks elsewhere, still use the old names. The code needs to compile again, and each view must keep showing the same icon and behaviour as before.

Right now the icon lookup switches on mScreenType using the old names. MoreViews, Calendar, Gantt, NetworkDiagram, TaskUsage, TaskSheet, ResourceSheet, ResourceGraph and ResourceUsage each map to a gif under ViewBar/. Those members probably no longer exist under those names, so the switch fails to compile. The behaviour I want stays the same: same screen, same image path, and any screen kind not listed still falls back to the Gantt chart icon, so the result is never empty. I'm renaming the case labels instead of adding a mapping layer or alias constants. The mapping is one to one, apart from one choice. The "More Views" entry has no screen type of its own any more, and the place that builds the view bar now creates that item with ScreenTypes.NONE. So NONE must map to MoreViews.gif here, or the More Views button would pick up the Gantt fallback icon.

The same rename runs through the view bar setup, the print and report row classes, and OpenLowerView, and those files get updated together. A test should check each screen type against its gif path. It should cover NONE giving MoreViews.gif and an unlisted value giving GanttChart.gif, so that a wrong pairing in the rename shows up.